The 2D CSV import window exposes public properties dim1text, dim2text and message. They only pass straight through to its own text boxes and message label, and the doc comment on csvfilename invites callers to set the file directly. This widens the form's surface beyond what users do in the window: browse, type the dimensions, read the message. I want the form to expose only the file name and series name, with validation reading the dimension boxes and reporting problems in the window. Tests should drive and check the controls themselves.

Right now register_series parses dim1text and dim2text. Those are public properties that read and write textBox_import_2D_csv_dim1 and textBox_import_2D_csv_dim2. It writes failures such as "Dim1 and Dim2 must be whole numbers of at least 1." to label_import_2D_csv_message, and message just returns that label's text. The wrappers add no logic. They give outside code a second way to drive the form, and the csvfilename comment encourages that by saying a caller may set it directly.

I'm dropping dim1text, dim2text and message. register_series will read the two text boxes directly. The parsing condition stays the same: both values must parse as integers and each must be at least 1. So the behaviour for bad input doesn't change. I could keep the properties and mark them internal, but then the tests would keep checking a proxy rather than what the user sees. The comments also change. csvfilename's no longer mentions direct setting, and register_series's summary now says the reason is shown in the window rather than in message. csvfilename and dataseriesname stay public.

Anything that used the removed properties needs a look. The import test that checks the "not a multiple" failure now reads label_import_2D_csv_message through Toolkit.Get<Label>, and it already sets the dim1 box through Toolkit.Get<TextBox>. The test helper that opens the import window probably sets dim1text and dim2text, so it has to set the text boxes instead. Tests should still pin down two things. A size that doesn't divide the value count puts its reason in the label and registers no table. Correcting the dimension box then lets registration succeed.